When the clerk turns on the out-of-state tax exemption mid-sale, items already in the cart still show as taxed. The exemption should untax those existing lines, so the cart, totals and pole display match what the customer owes.

Today the SetOutOfStateTaxExempt case only runs when `_vm.OutOfStateTaxExemption` is false. It sets the flag, calls `_vm.RecalculateTotals()`, `UpdatePoleDisplayNow()` and `pivotCartItems_RefreshData()`. Nothing in that sequence touches the tax state of the individual cart lines. So any line already marked taxable probably keeps its tax, and recalculating just reproduces the same taxed total.

Rather than add a loop over the lines inside this switch case, I am routing the case through one `OutOfStateTaxExempt()` routine. That routine has to untax the existing lines and then do the same flag, totals, pole-display and refresh work the case does now. Keeping it in one place means any other entry point that sets the exemption behaves the same way. I still need to confirm the routine covers every step the inline code did.

The guard stays, so choosing the option again does nothing, and nothing here turns the exemption off. A test should add taxable items, set the exemption, and check three things: each line's tax is zero, the total drops by the removed tax, and the pole display shows the new total. Choosing the option a second time should leave everything unchanged.